The tier progress bar in the world map tier dialog misbehaves at its edges. When the demotion and promotion points are the same, the fill becomes NaN or infinite, and a player far above the demotion point gets a bar wider than its track. The bar should always stay valid and within bounds.

The bar width comes from rate = myPointDiff / pointDiff, where myPointDiff is DemotionPoint minus CurrentPoint. That rate feeds an offset, and the bar is set to minLength plus that offset, with minLength being 56 for the bottom class and MinBarLength otherwise. If pointDiff is zero, the float division gives NaN or infinity, and casting that to int for bar.width is garbage. If nothing else bounds the offset, a player well past the demotion point gets a rate so negative that the width runs past the track. I guard the division so a zero pointDiff gives rate 0, which leaves the bar at minLength, and I cap the width at MaxBarLength.

I could clamp rate itself, but how rate maps to offset is in code I still need to check, so capping the final width is the more direct bound. I leave the lower side alone, because the reversed subtraction already grows the bar. A test should cover pointDiff of zero giving width minLength, a large CurrentPoint giving exactly MaxBarLength, and both the bottom class and the normal case.